The location gate still takes the old pickup rule type, but the project is consolidating its rule types, with the character config's rule list and the rule matcher moving to a single rule type. The location check has to accept that shared rule type, so rules loaded from the config can be gated by location without conversion. Otherwise the engine does not build consistently.

LocationGate decides whether a rule applies at the current location. Passes, Explain, TickedConditions and Matches all take a PickupRule. Matches passes when none of the Condition_InTown, Condition_OutOfTown, Condition_InQuest or Condition_InExplorer flags are ticked. Explain reports which conditions are ticked and gives a pass or FAIL verdict. Elsewhere the config's Rules list becomes List<Rule>, and the matcher and range scanner switch to Rule, so callers will hand the gate a Rule. The fix is to retype the gate's four signatures to Rule. I keep the logic as it is: the body reads only the four Condition_ flags, and those probably exist on Rule under the same names, though I still need to confirm that. The other option is an adapter or overload that keeps PickupRule around. That would leave two rule types in use, which is the thing this consolidation is removing.

Nothing about behaviour should change. With no ticked conditions the rule passes with reason "no restriction", and the explain text keeps its format. Any remaining PickupRule references in other engine files need a search. A test should check that a Rule with no location flags passes, that a Rule ticked only for InTown fails out of town, and that Explain's "ticked=" list stays the same.